At the moment, the school selection screen only serves the team edit. Picking a school always opens the school edit screen, so a match has no way to choose which of your schools plays. Whatever mode it was opened from, the screen should do the right thing. In the team edit it still opens the edit. For a match, the chosen school plays as team 0 and the match starts after the usual native ad. In a two-player match, 1P picks first and 2P picks second, and the second pick becomes team 1.

Today ClickSelectBtn does three things: it stores the picked number in SchoolData's selection slot 2 (SELECT_SCHOOL_EDIT), calls NextScene for SCHOOL_EDIT and plays the button sound. The mode that led to this screen is never checked. So when the screen comes up on the way to a match, it still jumps into the editor. The slot comment says Scene_SchoolEdit reads GetSelectSchoolNo(2). I believe the match reads that same slot for team 0, though I still need to confirm that in the match setup code. If it does, a 1P pick can keep going into slot 2 and the match sees it as the player's team with nothing else changed.

My plan is to branch on GameSaveData.CheckSelectMainGameMode. For SCHOOL_EDIT the current behaviour stays exactly as it is. For MULTI, the screen needs to know which player is picking, so I'll add a selectPlayerNo field. The first pick goes into the edit slot. Then the screen stays open and the counter moves to 2P. The second pick goes into slot 1, which I'll name SELECT_SCHOOL_2P, and that one should be team 1. I still need to check that the match really reads slot 1 for the second team. Every other mode, single play and a MULTI match once 2P has picked, starts the match. It should do that the way the other pre-match screens probably do: show the COMMON native ad, call NativeLoadStart, and in the callback hide the loading text and fade to MAIN_GAME. I prefer this to a separate 2P screen or a new scene. The buttons, unlock state and preview already live here, and one counter is enough for a second pass through them.

Where the counter gets reset matters. OnEnable already runs each time the screen opens, including on a return from the edit. Resetting selectPlayerNo to 0 there means a fresh visit, or coming back from a match, always starts with 1P. The button sound should still play on every click, including the 1P click in MULTI where the scene doesn't change. Once the ad load has started, IsActive should keep further clicks out, but I'll need to confirm that it does.

There is a gap I'm leaving. In MULTI, nothing on screen tells the players that it is 2P's turn. The pick is stored correctly either way, but players will likely want some indicator. There is also no way to step back from 2P to 1P other than leaving and reopening the screen.

The tests need to pin down four things. In the team edit mode, a click still stores slot 2 and opens SCHOOL_EDIT. In a single match, one click stores slot 2 and ends in MAIN_GAME once the ad callback fires. In MULTI, the first click stays on this screen with slot 2 set, and the second click sets slot 1 and starts the match. Re-enabling the screen puts selection back on 1P. The menu test scaffold already builds this screen's prefab with four SchoolSelectBtn entries, so these cases can go through the real handlers.